In the calibration window, loading a calibration JSON leaves the file open after reading, so it can stay locked until garbage collection. Saving calibration data can fail without the user being told. When the progress window is opened and then closed quickly, the close can miss the new window, and the progress bar may stay on screen. Loading should release the file, a failed save should show an error, and closing should always find the progress window.

Right now the load path builds a StreamReader over jsonPath, calls ReadToEnd and never disposes it. The handle stays open until finalisation, so saving over the same file can fail. File.ReadAllText does the same read and closes the file itself, and it is shorter than wrapping the reader in a using block. The record window has the same leak, and there I plan to close its readers as well. On save, JsonNetSerializer.SerializeObject probably reports success as a bool, and that result is ignored. The surrounding catch only covers exceptions, so a write that fails without throwing goes unreported. I will check the returned value and show an exclamation MessageBox when it is false.

The progress window is created on its own STA thread in ThreadStartingPoint, which assigns pbViewer and calls Show. The UI thread that starts that thread carries straight on into serial work. If closepbViewer runs before the thread has assigned pbViewer, it probably sees null or the previous window, and the new one is left open. I will add an AutoResetEvent. The worker sets it right after Show, and the starter waits on it before returning. The event resets itself after each wait, so opening the window again later needs no extra handling. The record window gets the same event, because it uses the same thread pattern.

Tests should cover three things. After loading calibration JSON, the same file can be overwritten straight away. A failing save shows the error message. Opening the progress window and closing it at once leaves no window behind.